On the cold-formed channel screen, the section sizes h, b and t come out wrong. The table stores them in millimetres, but they are read as if they were centimetres. A 160 mm channel should show 160 and t should show 3 when the size unit is millimetres. Those values feed the displayed properties, so they need to match the table.

In propertyCalculate, GameManager33 takes the "h", "b" and "t" attributes and passes each through UnitTools.ConvertLength with LengthUnit.cm. It then rounds the result with MathTools.RoundStr and labels items 1 to 3 with UnitTools.SectionSizeUnitStr. The comment also says centimetres. The data for these sizes is probably in millimetres, as section tables usually are, so every value gets scaled by a factor of ten whatever the display unit. The fix is to declare the source unit as LengthUnit.mm for all three sizes and correct the comment to match. I'm not forcing a fixed unit, so ConvertLength still handles whatever size unit the user picks.

Other sheets such as the sectional properties stay as they are. I still need to check whether anything else in this class reuses these values assuming cm, such as the Iy shift by Ac². A test should open the channel on a table row and check that item 1 reads 160 and item 3 reads 3. It should also pin the Iy' = Iy + Ac² result so that the rest of the calculation is covered.